In the settings window's constructor, the password boxes for the database credential, the A3 certificate PIN and the sync web service password are wired to the settings object through a local variable named `s`. The name tells a reader nothing. It should get a descriptive name so the wiring is easier to read and maintain. Behaviour must stay exactly the same.

The constructor takes `vm.SettingFileView` into a local called `s`. It then uses that local to do two things for three PasswordBox controls. First it seeds `pwdBanco`, `pwdPin` and `pwdSync` from `Cred_Password`, `Config_Dfe_PinCertificadoA3` and `Config_Sync_WsPassword`. Then it subscribes to each box's PasswordChanged event and writes the new value back into the same property. The logic is fine. The one-letter name is the only issue: it shows up in six statements, three of them inside lambdas, and a reader has to scroll back to see what `s` refers to.

I'm renaming it to `settings`, which matches what `SettingFileView` holds. I thought about dropping the local and reading `vm.SettingFileView` each time. That would change behaviour, though: the lambdas would then look up the property when the event fires instead of using the instance captured at construction. The local has to stay so the captured object stays the same. Nothing outside the constructor uses the name, so no other code needs to change. There is no behaviour to test beyond a build and a quick check that editing each password box still updates its setting.